When a database is opened read-only directly on a caller's stream, the file system always closes that stream when it shuts down, even if the caller asked to keep it open. Opening in read-write-lock mode can also produce a bad copy when the source stream's position is not at the start. Callers need the close behaviour to follow their request, and the lock-mode copy to always hold the whole stream.

In the ReadOnly path the code builds a LunaFS over Source, falling back to plain LunaFS on NotSupportedVersionException, and then sets CloseStreamOnClose to true every time. That ignores the closeSourceOnFinish value the method already has, so a caller who wants to reuse or close its own stream finds it closed under it. I'll assign closeSourceOnFinish to CloseStreamOnClose instead, and extend the comment above the switch to say the close is conditional. I keep setting the flag after both the normal and the fallback construction, so the two cases act the same.

In ReadWriteLock the source goes through TemporaryStreamWrap. That copy probably reads from the current position, so a stream left part-way through gives a truncated temporary copy. Resetting Source.Position to 0 first fixes this, though it probably needs a seekable stream; that should be checked. Tests should confirm that a read-only open with closeSourceOnFinish false leaves the stream open after the file system closes, and that read-write-lock works on a stream whose position is not 0.